The view code in SelmeLio.Views is hard to read. Locals carry throwaway names such as `a`, `twoS`, `tt`, `outJson0` and `outJsonX`. One of them is declared and assigned a collection that is then thrown away straight after. Anyone changing how news items are fetched, filtered and grouped by `S7`, or what happens when an item is selected, first has to decode these names. I want the locals in this view's data loading and selection handler to have names that say what they hold. Behaviour must stay exactly the same, and the sibling views are getting the same clean-up.

Today `GetDataAsync` declares `a` as an empty ObservableCollection and immediately replaces it with the awaited result of `restService.GetOutJsonAsync(url)`. It then replaces it again with only the items whose `I1 < 2`, and assigns it to `outJsons`. Next it builds `twoS`, a list of distinct `S7` values, and for each one it copies the matching items into a new list and adds a `FuncGroup` called `tt` to `OutJsongs`. `samp_SelectionChanged` casts the selected item into `outJson0`, copies it with `Tools.PCopy` into `outJsonX`, pushes `DSOnline`, and clears the selection. None of this is wrong. The names just hide what the data is.

I'll drop the pointless first declaration and introduce the fetched collection as `items` with `var` at the point it is awaited. I'll rename `twoS` to `groupNames` to match the sibling view that already groups by `S7`, and `tt` to `funcGroup`. In the handler, `selected` and `copy` mirror what the other view's selection handler uses. I'm deliberately not reworking the grouping into a LINQ `GroupBy` or restructuring the null check. That is tempting, but it could change ordering or subtle behaviour, and this pass is meant to be a pure rename. The handler still casts before checking `samp.SelectedItem != null`, and that ordering stays as it is.

Every reference has to move together. That means the filter's `Where`, the distinct loop, the per-group `Where`, and the final assignment to `outJsons` all use the new names. `outJsons` is still first set to an empty collection before the fetch, so nothing about that state changes. The renames are all local, so no XAML bindings or other files depend on them. A test, if any, should only confirm the same things as before: `OutJsongs` gets one group per distinct `S7` among items with `I1 < 2`, in first-seen order, and selection navigates with a copy and then clears `SelectedItem`.